In the configuration editor's property grid, collection properties whose XML mapping allows several element types behave badly. A project's Triggers, Tasks and Publishers lists each accept more than one concrete kind: interval or cron triggers; exec, msbuild or nunit tasks; artifact cleanup, email or xml logger publishers. Editing them through the grid does not let the user pick which kind to add. Users need to add, remove and edit items of any permitted kind directly from the grid, so they can build a complete project configuration without hand-editing the XML.

Right now the Project class exposes Triggers, Tasks and Publishers as List<Trigger>, List<Task> and List<Publisher>, decorated with Description, Category and XmlArray/XmlArrayItem attributes. The XmlArrayItem entries list the concrete subclasses the serializer accepts, but nothing tells the property grid about them. It probably falls back to its default collection editor, which works from the declared element type of the list and so cannot offer a choice of concrete subclass. A user editing Tasks has no way to add an MSBuild or NUnit item.

The infrastructure project provides a MultipleTypeCollectionEditor control in Ixbetix.CruiseControlNet.Infrastructure.Control, and I will attach it to each of these three properties with an Editor attribute. I use the string form of the type name plus typeof(System.Drawing.Design.UITypeEditor) rather than a typeof reference to the editor class. That keeps this facade interface assembly from needing a compile-time reference to the infrastructure assembly, which would likely pull UI code into it or risk a circular dependency. The same attribute goes on the other list properties across the configuration module: Projects on CruiseControl, Users and Permissions on the security classes, UserNames on RolePermission, Assemblies on NUnit, Notifications on Group, and the email publisher's lists. The working-directory and base-directory string properties get the FileLocationEditor from the same assembly.

Edge cases: the editor probably discovers the allowed types from the XmlArrayItem attributes, so those lists must stay complete and match what the editor offers. A property that uses XmlElement, such as Projects, has no XmlArrayItem, so I still need to check how the editor handles it. A test should confirm that each property resolves to the expected editor type through TypeDescriptor.GetEditor. It should also check that the types offered for Tasks are exactly Exec, MSBuild and NUnit.